When the program runs on Mono, the mail property window opened for a saved mail file leaves its "show message source" button disabled, even though the file exists. Users cannot view the raw source. The button should be enabled whenever the mail file is actually present.

Today the form load enables btnShowMessageSource from System.IO.File.Exists(m_FilePath). m_FilePath is set only by SetSourceFromFile. The paths the application builds are probably relative and use backslashes. Mono's File.Exists does not find such a relative path containing \, so the check returns False and the button stays off. Rewriting every caller to build different paths would touch much more code. Resolving the path with Path.GetFullPath before the existence check fixes it in one spot, and on Windows the result is unchanged.

GetFullPath throws on Nothing or an empty string. That matters after SetSourceFromData alone, where m_FilePath is Nothing. So I guard with m_FilePath <> "" and AndAlso, which treats Nothing as empty and short-circuits. A test should check three cases: the button is enabled for an existing relative backslash path, disabled when only SetSourceFromData was called, and disabled for a path that does not exist.